The mapping from an optimize/compress strength answer (Light, Balanced, Maximum) to picture settings is written out twice, in the Optimize dialog and in the batch compress step. They can drift apart. Both places should always give the same ppi and JPEG quality for the same answer.

Today the Optimize handler looks up the Quality answer in s_optimizeLevels with Array.IndexOf and switches on the index. Index 1 gives OptimizeOptions(150, 75), index 2 gives (96, 60), and anything else gives (220, 85). That includes index 0 and the -1 that comes from an unmatched answer. The batch compress step repeats the same switch on its own, after clamping with Math.Max(0, ...). The clamp changes nothing, because -1 already falls to the default arm. Two copies of the same table invite one being edited without the other.

I'll move the switch into one static helper next to s_optimizeLevels, since the mapping depends on that array's order. Both call sites will then pass the raw answer to it. The helper has to accept a null answer, because Val may return one, and it must keep the -1 default. A test should pin each label to its pair and an unknown or null answer to (220, 85).